Loading a message body frame in the message detail control still fetches the mail itself. It goes through a calendar lookup, falls back to the first account it finds rather than the message's own account, and saves read and flag state back to storage just because the message was shown. The display info object already owns fetching, decoding and building the body view, so this duplicate path can disagree with it. Frame loading should take the mail from the display info and write nothing on view. Opening an attachment should no longer depend on the sender's address.

Today, when a frame loads and `info.View` is set but `info.IsLoaded` is not, the handler resolves an account with `GetAccountForMessage(messageId)` and builds a `ZaltaVexCalendar` on `acc?.Connection`, which may be null. It reads the mail from the calendar. Inside `Task.Run`, if that result has no `MessageID`, it fetches the header using `Mailbox.Instance.Accounts.FirstOrDefault(a => a != null)`. It copies unread and flag state from `info` onto the header and calls `UpdateMessage` unless the source is Zaltavex, swallowing any failure. Then it fetches the full mail the same way. It stamps the display state on once more and enriches the envelope through `MailDisplayInfo.EnvelopeProvider`. Finally it calls `info.SetView` with the conversation messages, an image mode picked from `e.Frame.IsMain`, `IsThisMySent` and the account.

There are several problems with this. The fallback fetch uses whichever account comes first, not the one that owns the message. The write-back changes stored state as a side effect of displaying. The handler also rebuilds a view that `MailDisplayInfo` is supposed to own. Because read and flag state come from the stored item that the display info already wraps, copying them around here is redundant. It is also a chance for the list and the view to drift apart.

My plan is to let the display info be the single source. The handler awaits `info.WhenHeadersReadyAsync(ct)` inside the existing try, takes `info.Mail` (typed as `MailClient.Mail.IMail`), and drops the calendar lookup, the header/full fetch, the `UpdateMessage` call, the state stamping, the enrichment and the `SetView` call. I considered keeping `SetView` and only fixing the account choice. That would still leave two places deciding how a body view is built, and the write-on-view would remain. The existing comment about `IsLoaded` also needs rewording: it is now set only when `MailDisplayInfo` has built a non-null `View`, not after `SetView`.

On edge cases, the `webBrowser.IsDisposed` early return stays. The inner task still swallows exceptions, so cancellation or a failed header load leaves `msg` null. In that case `IsLoaded` stays false and the next frame load retries. This matches the intent that a failed build is retried. Since the branch is entered only when `info.View` is already non-null, the `info.View != null` check before setting `IsLoaded` is mostly a guard, but I'll keep it. I need to make sure the awaited headers really complete for items whose source is the calendar, because the calendar path no longer exists here. That probably means checking how `MailDisplayInfo` loads those items.

Other code has to follow. The attachment handler stops passing `mailDisplayInfo?.MailEnvelope.From.Address` to `CommonOperations.OpenOrSaveAttachment`, so that method's signature changes. I still need to check whether `getMailDisplayInfoFromAttachmentIds` is used for anything else there. Anything that used `MailEnvelope` or `Mail.Message` from the display info needs to move to the `IMail` envelope. `GetAccountForMessage` and the `ZaltaVexCalendar` import may become unused in this file and can go if nothing else uses them.

A test should pin down several things. Loading a non-main frame does not call `UpdateMessage`. `IsLoaded` becomes true after headers are ready and the view exists. A cancelled or failing header load leaves `IsLoaded` false so a later load retries. A disposed browser does nothing. Opening an attachment still works when no display info is found for the ids.